The resource allocation list builds its context menus (the resource-pool menu, the VM Edit Settings item, and the background New Resource Pool item) with IDs from a generic enum nested in UiControl, and dispatches clicks on those same values. Other parts of the client identify the same commands through a dedicated menu-ID set with distinct names per target, such as resource pool, VM, or empty background. The list should use that shared, target-specific numbering so menu identity is consistent across the client and no longer tied to UiControl. The commands themselves should behave exactly as they do now.

Right now every context-menu item in this resource allocation list is stamped with a value from UiControl.MenuID: New, EditSettings, Remove, Rename, EditSettingsForVm and NewForBackGround. MenuOnClick then switches on mi.Id against those same casts and routes each one. New goes to UiCommands.ResourcePool.EditResourcePool with the parent pool. NewForBackGround calls EditResourcePool(null). EditSettings and EditSettingsForVm both call EditResourcePool with the tagged ListViewItem. Remove calls DoDelete, and Rename calls DoRename. The behavior is correct, but the identifiers live in a UI-control enum whose names ("New", "NewForBackGround") don't say which object the command acts on.

The aim is to move these IDs into the MenuIds numbering, which encodes the target in the name. RPMI_NEWRESOURCEPOOL, RPMI_EDITSETTINGS, RPMI_REMOVE and RPMI_RENAME cover the pool menu. VMMI_EDITSETTINGS covers the VM menu, and DRPMI_NEWRESOURCEPOOL covers the background menu. I'm swapping the enum at both ends, where each ToolStripMenuItemEx is constructed and in the matching case labels. Those two places must change together, or items would silently stop matching in the switch. I'm not keeping a translation table between the two enums. A mapping layer would keep the old enum alive for no benefit, so a direct replacement is simpler.

One edge case is that the switch now depends on the MenuIds values being distinct from one another. Two of them sharing a value would cause a compile error on duplicate case labels, which is good. The worse case is an accidental overlap with IDs of other items handled by MenuOnClick or OnClickHandler. That handler probably only ever sees items created here, but I still need to check where else OnClickHandler is wired. I also need to confirm that MenuIds is an enum castable to int and reachable from the VpxClient namespace. If it is a plain constants class of ints, the casts would be redundant but would still compile.

The enablement logic stays untouched. That covers ShowNewResPoolCommandInResPool, the privilege checks that separate VirtualApp from plain pools, and the single-selection and editable-cell rules for Rename. Only the Id argument changes, so the Enabled and Tag assignments behave exactly as before.

Elsewhere, if UiControl.MenuID is no longer used by anything once this list moves off it, it may be removable. Whether other controls still depend on those members needs a look before deleting anything. The MenuIds definition must also contain all six names, and I should confirm that rather than assume it. Any other switch in the client that reacts to these specific items by their old IDs, such as toolbar or keyboard shortcut handling, would need to follow.

A test should build each context menu and check, for every item, that clicking it lands on the same action as before. New from a pool goes to the pool-creation command with the right parent, and background New goes to EditResourcePool(null). Edit Settings for both pool and VM goes to EditResourcePool with the item, and Remove and Rename go to DoDelete and DoRename. It should also verify that the six IDs are pairwise distinct, and that the enabled state of each item is unchanged for single and multiple selections.